In the event script, the check that decides whether it is time to denounce the Treaty of Osimo keeps its count of isOVD states in a local named just `num`. This appears in both the English and the Russian branch. The name gives no hint of what is counted or why the threshold drops. Give the counter a name that says it counts those states, and leave the behaviour exactly as it is.

Right now both language branches loop over global1.allcountries and increment `num` for every country whose isOVD flag is set. They then compare global1.data[9] against 400 - num * 10. The English branch has a comment explaining this, but the variable name itself says nothing. I'll rename it to `ovd_count` in both places so the two branches stay in sync and the comparison reads on its own. I'm keeping the loop and the inline expression as they are. Pulling the count into a shared helper would be a larger change than a naming cleanup calls for. The same kind of renaming is happening in TimeScript, where `donedone`, `was_exp` and `Autosasvemethod` become clearer names, so this fits that cleanup.

The arithmetic, the >= comparison and the fake_text strings stay untouched. Each declaration sits in its own block, so I need to check that neither branch already has an `ovd_count` in scope. A test should show that the message appears at the same data[9] values as before for a given number of isOVD states, in both languages.